Several local variables in the USB printer logic have names that say the wrong thing about what they hold. The value returned by the printer enumeration call is a count of printers, yet it is named as though it held names. The value returned by the status read is a result code checked against 1, yet it is named as though it were a received length. Related code uses unclear pointer and buffer names. These names mislead anyone reading or debugging the driver calls. The variables should carry names that match their contents, with behaviour and user-facing messages left exactly as they are.

In the printer enumeration routine, a 256-byte buffer goes to USB190DLL.EnumUSBPrinter, and the int it returns goes into nomalPrnNames. The comments and the code treat that int as a count. Zero or less returns the empty rList, and otherwise it bounds the loop that walks the '@'-separated names. It never holds a name. Anyone reading "Names" would expect a string or a collection, so I want to rename it to nomalPrnCount. I am keeping the existing "nomal" prefix so it matches the neighbouring deviceListNomalByte and deviceListNomalPoint.

Both status-reading overloads, the one that takes an index into pinfo and the one that uses curPrinter, have the same problem with returnRevLen. ReadUSBPrinter writes the actual received length through revLenpoint into revLenCounts. The int it returns is only compared against 1 to decide success, and it is copied into the "读取返回信息异常" message when it is anything else. Calling that int a length confuses it with the real length sitting next to it. I am renaming it to readResult in both overloads so the two stay parallel. The -100 initialiser and the == 1 test stay as they are.

I am only renaming. I could change the conditions or how the loop walks the buffer, but that would change behaviour, and I don't want that mixed into a naming pass. The concatenated error strings, including the Chinese text, DeviceHandle and the numeric code, must come out byte-for-byte the same, because callers or logs may match on them. Only the identifier inside the ToString() call changes.

Other files in the same namespace have the same kind of naming and should change at the same time so the codebase reads consistently. The write, enumerate, open and status-query helpers pin their buffers as p_an_action and the count arrays as p_action or udt. Those become pBuffer and pCount. udt becomes written where it holds the bytes-written count, and the array already called size keeps its name. In the page-building code, scriptTemp holds JiaXiaoHe.UpDn.ToString() and feeds the landscape offset format, so it becomes upDnText. While making these edits I need to check that none of the new names shadow an existing local or field in the same method. That matters most inside the unsafe blocks, where nested fixed statements declare two pointers each.

There are no runtime edge cases, because no value, bound or branch changes. The real risk is a missed occurrence. C# would refuse to compile a leftover reference to an old name, so a clean build confirms I caught them all. Comments that mention the variables should also stay accurate. The existing comments describe a count and a return of exactly 1, so they fit the new names better than the old ones.

A test can only pin down that nothing changed. Enumeration still returns an empty list when EnumUSBPrinter reports zero or a negative count. The status read still takes the success path only when the read returns 1. The failure message still embeds the handle and the raw return code in the same format. If the DLL can be stubbed, those three checks are enough. If it can't, a successful build plus a manual enumerate and status read against a real printer should be enough for a rename of this size.